The pass-through calculation group ("Durchlaufend") in the fixed choice list of calculation groups has been given a clearer, fuller name. The article grid helpers still refer to it by the old name and no longer build. They should work with the renamed entry, with pass-through items behaving exactly as before: kept out of percentage and discount calculations and filtered the same way.

The article grid helpers use the pass-through group in three places. The `durchlauf` predicate in the result keys compares `a.Gruppe` with `Grp.Durchlaufend`. `GFilter_Durchlaufend` is built from the column name plus the integer value of `TBerechnungsGruppe_FixedChoice.ID.Durchlaufend`. The switch over the group ID sets `isDurchlaufend` for that case, lets `OhneMWSt` and `Normal` simply break, and sends everything else to the default branch. Now that the enum member is called `DurchlaufenderPosten`, all three references have to follow, or the file does not compile. `Grp` is probably an alias for that same enum, so the predicate changes with it.

I keep the fix to a rename of the member references. The local names `GFilter_Durchlaufend`, `isDurchlaufend` and `durchlauf` stay as they are, so no callers inside the class need to change. I am not adding an obsolete alias on the enum either, because a second name for the same value would confuse the switch and the fixed choice list. One thing still needs a look: whether the renamed member keeps its old numeric value. The filter string writes that integer directly against data stored in the database. A test should pin down two things. A row in the pass-through group still matches `GFilter_Durchlaufend` and still sets `isDurchlaufend`. `Normal` and `OhneMWSt` rows do not. Any other project code that uses the old member name probably needs the same update.